The property-tree helpers are hard to read and partly misleading. One helper is named as if it resets scrolling, but it actually tells the tree control to delete every item. Another has a generic window-message name, but it forwards to the base pre-translate step. The child-counting helper uses bare numbers for the tree-view message and its relation codes. I want these helpers named for what they do, with the standard tree-view message and flag names in place of raw numbers. Behaviour must stay exactly the same. Matching tree helpers elsewhere in the module should read the same way.

`SendScrollReset` sends message 4353 with wParam 0 and lParam -65536 to the tree window handle stored at byte offset 32 of the `CPropertyTree`. Its comment explains only that -65536 fills the high word with ones. But 4353 is 0x1101, TVM_DELETEITEM, and 0xFFFF0000 is TVI_ROOT. So the call clears the whole tree and has nothing to do with scrolling. That is the real problem: a caller reading `SendScrollReset` would never expect it to wipe the tree. I'm renaming it `DeleteAllPropertyTreeItems` and rewriting the comment to say that TVI_ROOT deletes everything. `OnWndMessage` only returns `PropertyTreeBasePreTranslateMessage`, so `PreTranslatePropertyTreeMessage` describes it honestly. The counting helper sends 4362 (0x110A, TVM_GETNEXTITEM), first with code 4 (TVGN_CHILD) and then with code 1 (TVGN_NEXT) in a loop. I'll use those names there and in its comment.

I'm using named constants instead of just better comments because the same raw numbers show up in the `CTreeCtrl` helpers elsewhere in the module: `DeleteTreeItem`, `GetNodeCount`, `GetNextSibling` and `DeleteAllTreeItems`. Naming them once keeps every call site consistent. Whatever defines TVM_DELETEITEM, TVM_GETNEXTITEM, TVM_GETCOUNT, TVGN_CHILD, TVGN_NEXT and TVI_ROOT has to give the exact values now in use. It also has to give types that still resolve to the same `SendMessageW` overloads. TVI_ROOT in particular must still pass as the 32-bit -65536 value, not as a pointer type that changes which overload is chosen.

Every caller of the two renamed methods needs updating; I'll still check where they are used. A test should confirm that deleting all items leaves the tree empty. It should also confirm that the child count matches the number of direct children under an item, including zero for a leaf. That proves the renamed constants carry the same values as before.